When a setup file is loaded into a device's info, some settings reach only the config and never the device info. These are the sweep type, the measurement solution chosen by SMREF or SMTRA, and the power unit chosen by RECUT. The device info then reports stale values for these settings. Anything that reads the device's current settings, such as deciding whether a unit change needs conversion, can act on the wrong state. The device info should reflect all of these settings.

The mapping at the top copies the Pa1/Pa2 flags, OperationMode, MeasureSolution and MeasureTaskType from `cer` into `deviceInfo`, but it skips SweepType. Further down, the per-command switch mostly writes into `deviceInfo`, for example FuctionSelector on VSWR and PimOrder. The SMREF and SMTRA cases set only `cfg.MeasureSolution`, and RECUT sets only `cfg.PowerUnit`. So after parsing, `deviceInfo` still holds whatever MeasureSolution it got from `cer`, and its PowerUnit is never touched here. The task engine's SetUnit step is about to decide whether the window converts values from `devConfig.PowerUnit != PowerUnits.dBm`. A stale unit there would flip that decision, so the device info has to carry the parsed unit.

I'll keep `cfg` as it is and assign both objects in one chained assignment, so the two can't drift apart. That is better than moving the value to one place, because other code probably still reads `cfg`. SweepType gets copied alongside the other fields. Tests should check that SMREF and SMTRA leave REFLECT and TRANS on both objects. They should check that RECUT "1" gives dBm on both, and that any other value gives W. They should also check that SweepType from `cer` shows up on the device info.